When an administrator moves a company's document storage to a new network location, the connection check accepts the network user and password they entered, but the migration itself ignores them. On a share that only those credentials can write to, the copy fails, or the new folder cannot even be created. The administrator then sees an error or an unhandled failure instead of a clean "not accessible" message. Migration should use the same network credentials the check accepted. Any failure to reach or create the destination should leave the company on the old location.

Today, when the user confirms the migration prompt, the code shows the progress window and calls CopyFolder(oldStorageLocation, newStorageLocation) straight away. If that returns false, it shows the "nu este accesibil" message. Otherwise it empties the old folder through DeleteDirectory, swallowing any exception, and sets addUpdateResult. The comment already states the intent: copy first, delete only after every file copied, and keep the company pointing at the old location when the copy fails. What it does not do is run any of this under the credentials typed into networkUser and networkPassword. CheckNetworkAccess validates with those credentials, but the copy runs under the process's own identity. So a share that passed the check can still refuse the files.

The fix is to wrap the copy and delete in an impersonation scope. The class already imports LogonUser from advapi32 and has the logon type and provider constants. I will call it with LOGON32_LOGON_NEW_CREDENTIALS and LOGON32_PROVIDER_DEFAULT, passing newStorageLocation as the domain argument, which is probably how CheckNetworkAccess calls it; that still needs a look so the two stay consistent. I will then put WindowsIdentity.Impersonate(token) in a using block. NEW_CREDENTIALS suits this case because it changes only outbound network access. Local reads of the old folder still use the process identity, so a local old location keeps working. If LogonUser fails, the using receives null and the copy runs exactly as it does today. I prefer that to aborting, because the earlier check has already passed.

LogonUser hands back a token handle that has to be released, so I need a CloseHandle import from kernel32 and a call after the using block. When logon failed the token stays IntPtr.Zero, and CloseHandle on it just returns false, which I ignore. The release should come after the impersonation context is disposed, not inside it. The delete stays inside the scope too, so an old location on a share is removed with the same rights.

The second gap is in CopyFolder itself. Its summary says any file copy failure returns false, but Directory.CreateDirectory on the destination is not guarded. If the share rejects folder creation, the exception escapes. The caller then never shows the inaccessible message and never reaches OnTopInfoWindow.Close(). I will catch that case and return false, and update the summary to say that a folder which cannot be created also aborts. A missing source still counts as success. A partial copy is still possible when a later file fails, and the old folder is then left untouched, as now.

Nothing else in this method's flow should change. The messages, the swallowed deletion error shown only under a debugger, and addUpdateResult being set only on a successful copy all stay as they are. The only difference is that they now sit inside the impersonation scope.

A test should cover several cases. Migration to a location that only the entered account can write to must succeed, and the old folder must be emptied. A destination whose folder cannot be created must produce the inaccessible message, leave addUpdateResult false and keep the old files. A wrong password must fall back to the process identity rather than throw. Finally, the progress window must close on every path.